The profiling annotation-table code in this file no longer builds. Its switch over AnnotationTableFieldType still uses the short member names General, Modeling, Result and Generated. The enum it compiles against names those members DomainElementField, ModelingElementField, ResultElementField and CustomElementField. The compiler also flags the loop variable `field` inside the property getters that build the column name and label. Please bring the file back to a clean build without changing behaviour: each field type must still resolve to the same kind of domain, modeling, result or custom field, and names and labels must come out as before.

This file is the only one that needs touching, so the fix is to bring it in line with what already exists around it. The resolver switches on `descriptor.FieldType` and fills `FieldDescriptorToFieldMap[descriptor][elementTypeId]` from four sources. A domain element field is looked up by name and alternative type, after a check on `Descriptor1`. A modeling element field comes from `ModelingElementField`. A result field uses `Descriptor1` as the result record type and `Descriptor2` as the second argument. A custom field comes from `CustomFieldNameToFieldMap`. The case labels use names the enum does not declare, so the switch fails to compile. The fix is to relabel each case with the member that matches its branch: `DomainElementField` for the alternative lookup, `ModelingElementField`, `ResultElementField`, and `CustomElementField` for the constructor-supplied map. The bodies stay exactly as they are.

I could instead add aliases to the enum so the old names keep working. Nothing else calls for that, though, and it would leave two names for each value. Relabelling the cases is the smaller and clearer fix. I need to pair each member carefully, because swapping two labels would still compile and would then silently resolve the wrong kind of field. The comments in each branch help: the one saying generated fields come from the constructor's map fixes `CustomElementField`, and the one naming the result record type fixes `ResultElementField`. A missing custom name still throws KeyNotFoundException, and that behaviour stays.

The second problem is the `foreach` variable `field` inside the getters that build `m_name` and `m_label`. Inside a property accessor, `field` is probably being treated as the contextual keyword for the compiler-generated backing field under the language version in use, so declaring a local with that name is rejected or at least warned about. Writing it as `@field` keeps the same identifier and the same meaning while removing the conflict. I prefer that to renaming the variable, because it leaves every use visibly the same. The loops themselves stay as they are: `m_name` concatenates `FieldName` values and stays null when there are no descriptors, and `m_label` joins translated names with a backslash.

For tests, I want one descriptor of each field type resolved against an element type, to pin down that it lands on the matching manager call. That means `DomainElementField` for the domain type, `ModelingElementField` for the modeling type, `ResultField` with the right argument order for the result type, and the custom map entry for the custom type. Name and label checks should cover one and several descriptors, to confirm the concatenation and the backslash separator are unchanged.